The delivery note details form no longer fits the shared code it uses, so it does not build. It refers to namespaces and names that are probably gone or renamed: the event states it checks when the list screen asks to show a note, the document kind it gives a copied note's number cycle, and the rich text box type of the report text fields. The form should again open an existing note for editing, start an empty new note, or turn a passed note into a new copy, exactly as before, using the names the shared code now offers.

Today OnShowDeliveryNoteDetailsEvent looks at e.StateInfo and branches on ClsGlobal.ObjectEventState.Changed, Inserted and Copied. Changed wraps the passed note in a new DocumentDeliveryNote and shows it as existing. Inserted creates an empty note. Copied, in a separate if after the first two, copies the passed note, gives it a new ClsNumberCycles for Documents.DeliveryNote, starts the cycle at DbGetNextPrimaryKeyNumber and sets UniqueNr to -1 so it counts as not stored. Any other state leaves the form alone. The three report text fields are declared as AlgoRichTextBox.AlgoRichTextBox, and the file imports Calmeto.Report, Calmeto.Common.Data and Calmeto.Entities.

The cause is that the shared code has moved under this form. The state values the list screen sends to ask for a note now read ShowForUpdate, ShowForNew and ShowForCopy. That is probably meant to keep "show this note" apart from the states raised after a save; the bill form describes its BillChanged event as using Added and Updated. The document kind for delivery notes is Lieferschein, AlgoRichTextBox is reached as a type directly rather than through a namespace of the same name, and the three imported namespaces probably no longer exist or are no longer needed here. I still need to confirm each of these against the shared projects before I rely on them.

I could bring the old names back, for example as aliases or extra enum members. But that would leave two names for one meaning, and other forms such as the bill and credit note screens are being written against the new names. So I map each old state to its new counterpart and keep the flow as it is. Changed becomes ShowForUpdate, Inserted becomes ShowForNew, and Copied becomes ShowForCopy. The copy branch stays a separate if, which is harmless because the states exclude each other. The comments that name the states get the new names too, so they still match the code.

A few points need care. The comment next to ExistingDocument says the copy is marked as existing only on the update path, so renaming must not change which branch sets what. The number cycle for a copy has to use the delivery note kind, Lieferschein. If I picked the wrong member, copies would draw numbers from another document type. When I drop the Calmeto.Common qualifier in front of ClsConfiguration.Instance, the short name has to resolve through the existing using Calmeto.Common and not hit some other ClsConfiguration. ObjectListColumnsHandler stays fully qualified, which works either way.

Beyond this form, the list screen that raises the event must send the new state values; otherwise this form quietly does nothing, because unknown states are ignored. I will look at that sender, and at any other handler still testing Changed, Inserted or Copied for show requests. The designer part that creates the three rich text boxes probably needs the same type name as the field declarations.

A test should raise the event once with each of the three states. With ShowForUpdate it should check that the form shows the passed note. With ShowForNew it should check for an empty note. With ShowForCopy it should check for a copy with UniqueNr -1, ExistingDocument false and a number cycle of kind Lieferschein. A fourth case with any other state should show that the form stays unchanged. A build check covers the namespace and type changes.